When a measure is dragged from the browser's own cube tree onto the Columns list of the pivot layout, it does not behave like a measure. It should. The dropped measure should appear as the single button for the measures hierarchy, with [Measures].[Amount] selected, and the grid should show that measure's values against the row members. Users build reports by dragging from this tree, so a measure that cannot be placed from it leaves the tree only partly usable.

The WinForms tree builder copies each UltraTreeNode into a TreeNode and gives it the same Tag. A measure node therefore carries an MdMember of the [Measures] hierarchy, and the measure group folder above it has a null tag or an MdHierarchy tag. The pivot control recognises a measure node differently: it wants an MdMeasure on the node and the measures hierarchy on the node's parent. So a measure dragged from the tree is not taken as a measure. I could teach the drop handler to accept MdMember tags too. But the pivot control's contract is "MdMeasure below the measures hierarchy", and other drop sources probably rely on it. Retagging in the builder is simpler. When the builder copies a [Measures] member whose parent tag is null or an MdHierarchy, it looks up the matching MdMeasure through a ListBuilder. It also sets the parent's tag to the measures hierarchy. That hierarchy comes from the dimension whose DimensionType is Measure. The ListBuilder, measures list and hierarchy are built lazily once, and the ListBuilder is reset on each rebuild so a change of cube does not reuse stale lists.

A test should get the "Amount" node from the control's TreeView and drop [Product] on rows. It should then drive TreeView_DragEnter and buttonListBox_DragDrop with a DataObject holding that node. It should assert that Columns holds one MemberBrowserSettings whose only selected member is [Measures].[Amount]. It should also check that the sheet shows Fruit 60 and Veg 12.